The delivery time page no longer builds against the current shared forms helpers. It imports the helper holder as if it were a namespace, and it passes navigation options that the helper calls do not take. Its list also gets no group header or item template, so even once it builds it would show no slots. On top of that, the page keeps its own long copy of the timeslot-loading logic. The page should compile, show the chosen date's slots grouped with spacer headers, and load slots the same way as the rest of the page.

Right now the page brings in `SharedForms.Interfaces.FormsHelperMethods` with a plain using, as though it were a namespace. The sibling pages I'm updating treat it as a type and use a static using, then reach `FormsHelper.X` from there. I'll do the same here. Once that's in place, two call sites no longer fit. `FormsHelper.NavigateBack(false, isConfirmAndCloseFragment: true)` and `FormsHelper.LoadFormsPageAsFragment(new DeliveryDatePage(this), isModalPage: true)` pass named arguments the helpers probably don't declare, so I'll drop them. The express delivery page is being brought in line with the same helper signatures, but by renaming its named argument from `btnText` to `resultCode` rather than dropping it. Whether non-modal close and the date page's presentation still behave as intended without those options needs a look in the helper itself. I won't assume they do.

Nothing in the constructor gives `ItemsListView` a group header template or an item template. The templates are probably expected to come from code, as they do on the express page. So right after `InitializeComponent()` I'll set `GroupHeaderTemplate` from `CreateSpacerTemplate()`. I'll build `ItemTemplate` as a `DataTemplate` over `DeliveryTimeCellTemplate.LoadDataTemplate`, and pass the page in through `parentValues` so a cell can reach back to it.

The bigger problem is the loading method. It runs `TimeSlotService.Instance.GetTimes(forDate, AddressId)` in `Task.Run`, then a `ContinueWith` that marshals everything onto the main thread. The branching inside is dense. It requires both `Dates` and `AdvDates` before doing anything, and otherwise shows the no-timeslots alert. When `AdvOrder == true`, it replaces `Dates` with `AdvDates` and selects the first advance date. When the cart holds an advance order, it preselects the first of `AdvDeliveryDates`. When there are no cart orders, it strips advance dates from `Dates`. When `AdvOrder` has no value and the user hasn't chosen a date by hand, it prefers `CurrentTimeSlot.StartDZ`. Finally it scrolls differently per platform. This duplicates the slot loading that `TimeRange_Clicked` is meant to own. I'd rather hand `forDate` to `TimeRange_Clicked`, which loads the address's slots and shows the chosen date's slots, grouped. The other option is to patch the inline block to fill the new grouped templates, but that keeps two paths that would drift apart.

The edge cases are what the inline block handled. `TimeRange_Clicked` has to cover them, or I have to add them there. The list: a null response, or missing `Dates`/`AdvDates`, which should still end in the no-timeslots alert. Advance-order date selection. The `ShouldRefreshTimeslots` flag that `DeliveryDatePage` selection clears. The default-date case, where `SelectedDeliveryDate` shows `DateTime.Now` until data arrives. I also need to check the scroll-to-current-slot behaviour, which differed between Android and iOS, since it probably now lives, or doesn't, in `TimeRange_Clicked`.

Timing needs care too. Before, the `await` only covered posting the continuation, so `progressSpinner.HideSpinner()` and the `SelectedDeliveryDate` re-raise could run before the list was filled. I'm calling `TimeRange_Clicked(forDate)` without awaiting it. If it is async void, the spinner will still hide early, which is no worse than now. But the re-raise may fire before its own selection logic runs, so I'll check what it sets.

For tests, the project has xUnit tests for SharedForms rules that already touch Xamarin.Forms internals. A page-level test should pin down a few things. After construction, the list has both templates set. Loading for a given date shows only that date's slots under spacer headers. An advance order selects the first advance date. A response with no dates leads to the no-timeslots path rather than an empty list. If page tests turn out to be impractical, those rules should at least be covered where `TimeRange_Clicked`'s logic lives.